The G-code the drawing tool produces is wrong in several ways. On a PC set to a locale that uses a decimal comma, coordinates come out like "X2,5", which the machine cannot parse. When a new line starts, the rapid move to its start point uses the wrong Y. One of the absolute-mode paths does not flip Y the way the other does. The temp G-code path is wiped when Camotics is missing, so later previews write to an empty file name. Character outlines fail on text that is longer than the Windows range limit. All of these should just work.

Every coordinate in the generated commands comes from calling ToString() on a double with no arguments. That follows the current thread culture. On a German or French machine, the strings become "G91 G01 X2,5 Y-1,25", and any G-code parser will reject them or misread them. The fix is to format relativeX, relativeY, scaledX and scaledY with CultureInfo.InvariantCulture wherever a command string is built. I am leaving txtAdjustedFeedRate.Text and the Z depth text as they are. They are user-typed strings passed through unchanged, so their format is whatever the user entered. Parsing the scale boxes with Convert.ToDouble under the current culture is also correct for user input.

While checking the Y math, I found two bugs. In the pen-down sequence, the rapid G00 to the segment start takes X from mintX1 but Y from mintY2. The tool therefore goes to a corner made of the start X and the end Y. It should use mintY1, so both start coordinates match. In the second move handler, the absolute branch computes scaledY as mintY2 divided by the Y scale with no flip. The other absolute branch uses picDraw.Height minus mintY2, and its comment says absolute Y is measured from the bottom so that it matches the machine's upward Y. I am making both branches flip the same way. The relative branches already invert Y through mintLastY2 minus mintY2, so they stay as they are.

In the Camotics-not-installed path, mstrTempGCodeFileSpec is set to an empty string before the browser opens the download page. The comment beside it states the consequence: the next preview writes to an empty file name. Opening a browser has no reason to touch that path, so I am deleting the assignment rather than trying to rebuild the path later. A similar clearing sits next to the other Process.Start of the download URL elsewhere, and it needs to go too, or the bug survives on that route.

Character outlining adds one CharacterRange per character to a single StringFormat. The comment already notes that Windows limits how many ranges one format can hold, so long strings make SetMeasurableCharacterRanges throw. I could cap the outline at the first N characters, but that silently drops boxes. Instead I am processing the text in chunks of 32. For each chunk I clear the characterRanges list, add ranges for characters start through start + count - 1, measure, and draw. The region index inside a chunk is i, which maps to character start + i. The full text is still passed to MeasureCharacterRanges, so layout positions stay correct. Only the measured ranges change from chunk to chunk.

Edge cases for the chunking: when text.Length is an exact multiple of 32, Math.Min gives a full final chunk and the outer loop stops at the right point. With empty text the loop never runs. A short final chunk draws only count rectangles, so nothing indexes past the returned regions. Clearing the list between chunks matters. Without it, later chunks would go over the limit again.

Tests should run the command builders under a comma-decimal culture such as de-DE and assert that the output contains a period. They should check that the G00 to the start uses the Y1-derived flipped value, and that both absolute G01 branches give the same Y for the same pixel. After the Camotics prompt, mstrTempGCodeFileSpec should keep its earlier value. Outlining a string of 33 or more characters should neither throw nor skip any characters.